When JpgTool fails on a photo and the GDI+ fallback kicks in, the image always comes out turned 180 degrees, whatever rotation the user picked. Asking for 90 or 270 degrees silently gives the wrong result and overwrites the file. The fallback should turn the photo exactly as requested, in both the batch tool and the right-frame tools panel.

Right now, when the JpgTool call throws, the catch block reads the file into a Bitmap, always calls RotateFlip with Rotate180FlipNone, copies it through JpgFile.CopyBitmap, re-encodes it as JPEG and writes it back over the original. The rType the caller asked for is ignored. So any failure on a 90 or 270 request ends up permanently saving a 180-degree image. The comment even describes this as if it were intended. The fix is to map rType onto the matching GDI+ value: Rotate90 to Rotate90FlipNone, Rotate270 to Rotate270FlipNone and Rotate180 to Rotate180FlipNone. Any other value goes to RotateNoneFlipNone, which is better than guessing a turn. I'll write the mapping inline as a conditional, keeping the fix inside the existing catch.

The same hardcoded 180 sits in the tools panel's catch block, so both places and their comments need the same update. Other callers of this fallback probably need a look as well. A test should force JpgTool to throw on a non-square JPEG. It should then check that requests for 90 and 270 swap width and height and turn the pixels the right way. A 180 request should behave as before.